When the background refresh of VConnect resource utilization fails after its first await, the exception escapes unobserved from a fire-and-forget call. No one logs it, and it can bring down the aggregator process. Failures in this refresh should be logged and contained, not lost or fatal.

The processor calls UpdateVConnectResourceUtilization inside a try block, but the method is async void. The call returns at its first await, and because the method is async void, the surrounding catch sees none of its exceptions, not even those thrown before that point. Anything thrown later in the method, such as a database call through RepoFactory or ResourceUtilizationRepository failing, goes to the synchronization context or thread pool unhandled. That probably ends the process, and it is never logged. The existing comment already admits this gap.

Turning the method into an async Task and awaiting it would change the caller's timing. The state time is deliberately set before the refresh finishes, so I would rather not touch the caller's flow. Instead I wrap the whole body, including the using block, in a try/catch that writes the exception through Log.WriteError with LogSourceName, matching the processor's other error logging. I also update the caller's comment so it says the method logs its own exceptions. A test should make the repository throw after an await and check that the error is logged and the process keeps running.